A log message that contains braces, such as "m4 {0} }", breaks the log writer. The text is used as part of the format string, so it throws or garbles the line. Messages should be written exactly as given, braces included, so that free-form text can be logged.

The writer builds each line by concatenating now.ToString(), the level and the message into the format string of string.Format, with now.Millisecond as the only argument. A message with "{0}" has the milliseconds put in its place. A lone "}" makes Format throw a FormatException, so the line is lost and probably the error is recorded. Escaping braces in the message would work, but passing the message as a second argument, {1}, is simpler and avoids the problem entirely. The date string is still concatenated into the format. A culture's date format probably never yields braces, but that is worth a look. The same pattern exists in the TelroRex LogControl and needs the same fix for all three levels.

In this test, the DEBUG message becomes "m4 {0} }". The test asserts that app.txt ends with ",DEBUG,m4 {0} }\r\nraw\r\n" and that log.error stays empty. That checks both that the braces survive literally and that nothing throws.